The SQL Server statement builder produces broken SQL in two cases. An insert appends the SCOPE_IDENTITY assignment whenever the caller passes a non-empty output name, even when the entity has no primary key. An update builds its WHERE clause from the value object instead of the where object. Its WHERE parameters also share names with the SET parameters. Inserts and updates should produce correct statements in both cases.

In the insert path the identity tail, which closes the value list and adds a set with SCOPE_IDENTITY(), is appended whenever outName is non-empty. outName probably comes in from the caller, so a table without an identity column still gets the tail and a bad output parameter. I am changing the condition to depend on whether primaryKey was actually found. The Firebird builder gets the same fix, gating RETURNING on returndPropertyInfo instead of outName. A test should cover an entity with no key whose caller supplies an outName. It should also check that the closing ")" still comes out exactly once, since that branch appends it.

In the update path the WHERE loop checks the _isNull fields on obj and reads values from obj, so the filter repeats the new values. It also adds parameters named @Name, which probably collide with the SET parameters of the same name. I am making the loop read both the flags and the values from whereObj, and I am naming the parameters @w_ plus the property name. A test should update a row where a column appears in both SET and WHERE with different values. It should check that only the matching row changes and that no duplicate-parameter error occurs.